When a diamond-package purchase fails or is cancelled during a race, the game gets stuck. The in-race offer closes, but time stays paused and the run never starts. The continue-point offer also closes without finishing the run, so the player is left with nothing to do. A failed payment should leave the player exactly where a successful one would: the race resumes and starts, or the run ends. Tests should cover the failed path for both offers.

In DiaPackageBuy18's payment callback, the success branch deactivates the popup and resumes time only when freePass is set. Outside MainMenu the rest probably comes from onDelegate, which ends up in InGameUI.PaymentResult. The failure branch only deactivates the popup. So after a failed purchase in the race nothing sets Time.timeScale back to 1 and nothing starts the run. DiaPackageBuy18Continue has the same gap: success calls SceneManager.instance.ViewFinish, but the else branch only hides the offer. I could add a separate resume or finish routine for failures. The simpler fix is to send the failure through the same exits success already uses. That means calling ingameUI.PaymentResult when the scene is not MainMenu, and calling ViewFinish in the continue offer. MainMenu already resumes time further down that callback, so it needs no change. I'll also update the doc comments on DiaPackageBuy18Continue and on PaymentResult so they say "paid or not".

In the tests I'll extend the existing race case. After the paid check, I reload the InGame scene, tap BtnBuy, and push a failing result through the payment managers. It should assert that cash stays at 0, timeScale is 1 and gameStart is true. The continue test gets a second round: race to the offer again, tap BtnBuy, fail the payment, then assert the offer is inactive and gameEnd is set. I'll rename both tests to cover the failed case.